In the folder path loop that finds or creates each folder in the destination PST, every path segment is copied into a second string variable before it is used. This adds noise and no value. It should be tidied so that each segment is used directly, with no change in behaviour.

The loop splits p_strFolderPath on backslashes and iterates over strFolderName. The first thing it does is copy that value into strTempFolderName by calling ToString() on a string, which just returns the same string. The copy is then used in three places: appending to strFirstFolderPath, calling getFolderInstance, and passing to Folders.Add when m_objCurrFolder is still null. Since the copy and the loop variable are always equal, I can drop the temporary and use strFolderName in all three places.

The loop variable can't be reassigned inside a foreach, so keeping a mutable copy gains nothing. That means this is a pure cleanup. Empty segments, such as those from a leading backslash, behave as before because the values are identical. No other code refers to strTempFolderName. A test building a nested path such as "A\B\C" should show the same folders being found or created, under the same names, both before and after.